Saving a variable in this dialog wipes out flags it should keep. Only the setup and save choices are meant to be reset and then re-applied from the checkboxes. Every other flag on the variable must survive saving unchanged, or its behaviour changes silently.

Right now the dialog ANDs `_varData.Flags` with `MpsVarFlags.SetupMask`, then with `SaveMask`, then with `ConstraintMask`. Each AND keeps only the bits inside that mask. Unless the masks overlap heavily, three in a row leave almost nothing, often zero. Any flag outside the intersection is gone before `AllowAddRemove` and the other options get set again. The comment says the setup and save bits are then set again only when chosen, so the AND is inverted.

I'll AND with the complement of `SetupMask` and then of `SaveMask`. That clears those bits and keeps everything else. I'll drop the `ConstraintMask` step: the constraint comes from `_constraintEditor.GetConstraint` into `_varData.Constraint`, so clearing constraint flag bits here probably isn't needed. Whether any constraint-related flags should be reset still needs a look. A test should start from a variable with an unrelated flag set, save it, and check that the flag survives. It should also check that unticking a checkbox, such as `_allowAddRemove`, actually clears its bit.